Pressing Escape should open or close the pause menu reliably, but when several objects carry the play script each one toggles it, so the menu can end up unchanged. Also, interstitial ads replaced by a newer request linger instead of being released.

The play script's Update toggles the menu object on Escape, and sets timeScale to freeze or resume. This script probably sits on several objects (menu, play_game and other buttons), and each instance reacts to the same key press. With two instances, the menu flips twice and looks as if nothing happened. I'm gating the handler on this.name == "menu" so exactly one instance owns the toggle. Keying it to the object name matches how the script already branches by name elsewhere. A test should add a second play component pointing at menu_options, press Escape, and check that the menu hides.

The ad request code overwrites the static interstitial on every call without releasing the previous one. I destroy the existing ad first when it is non-null. Stages gets the same guard. The test should keep references to the menu and stage ads and assert neither reports loaded once replaced or shown.